The camera's metadata stream carries rule configuration packets and event packets alongside the frame and project records, but these are not yet broken into individual records. Line-crossing lines, intrusion fields, exclusive areas, motion regions and the other rule types therefore never reach the overlay. Behaviour alarms and cell-motion events are also lost. Each rule and each event should come out as its own record, carrying its kind, its type and the packet time. Rules should be taken from whichever mode, main or scheduled, the camera says is active, so the overlay matches what the camera is enforcing.

Right now this file has the VCAData base, which keeps a `_dateTime` and defines `Parse(vca, ref events)`. Nothing here handles a packet whose `Data` holds rules or events. A rules packet nests its content twice. `Data` holds an `IsScheduled` flag and two rule sets, one for the main mode and one for the scheduled mode. Inside the chosen set, each rule type's name (LineCrossingDetection, IntrusionDetection, ExclusiveArea, MotionDetection and so on) maps to a list of rule dictionaries. An event packet is shallower: `Data` maps `CellMotionInfo` and `BehaviorAlarmInfo` to lists of event dictionaries. Downstream code wants a flat list of dictionaries, each tagged with what it is.

I'll add two subclasses of VCAData, one for rules and one for events. They share a single helper that walks the list stored under a type name and stamps each entry. It sets `JSON_TYPE_TAG` to the record kind and `UTC_TIME_TAG` to the packet time, and writes the type name under a caller-supplied key: `RULE_TYPE_TAG` for rules, `EVENT_TYPE_TAG` for events. An optional callback handles extras, and the rule path uses it to record `IS_SCHEDULED_TAG`. I could write one class per rule type, but the eleven types differ only in their key, so a fixed array of the GlobalVar tags and one loop is enough. Geometry interpretation (Line, Field, PolygonStd) stays with whoever builds shapes later. One constant is spelled `INSTRUSION_DETECTION_TAG`. That spelling is unclear, and I need to check that its value is the `IntrusionDetection` key the camera actually sends.

The scheduled flag is read strictly. It counts as true only if it is present and is a real bool. Anything missing or of another type falls back to the main-mode set. If `Data` is absent or not a dictionary, or the chosen mode's set is absent, Parse returns false so the caller can tell a malformed packet apart from an empty one. A rule type that is missing, or whose value is not a list, is simply skipped. Any list entry that is not a dictionary is also skipped instead of throwing. The records are stamped in place and appended as they are, not copied. I assume the parsed packet is not reused after this, but that's worth confirming.

The event class reuses the same `Payload` and `AddRecords` helpers, passing no extra stamp. I'm making those helpers internal static on the rule class rather than adding them to the base. That keeps VCAData's public surface unchanged and still lets the event class call them.

Elsewhere, the code that dispatches on a packet's `Tag` has to build these classes for `Rule` and `Event`. GlobalVar needs every tag used here: the two mode keys, `IS_SCHEDULED_TAG`, the two type keys, `TYPE_RULE` and `TYPE_EVENT`. The consumer that turns records into shapes also has to understand the stamped keys.

Tests should feed a rules packet with `IsScheduled` false through the metadata path. They should check that the line rule keeps its name and points, and that intrusion and motion rules become fields named `Yard` and `Motion1`, in that order. The exclusive area should keep its three points. I'd also like a scheduled-mode packet, to confirm the other set is chosen, and a behaviour-alarm packet, to check that it yields one event record.